When the SMTP server is down, a fax whose mail cannot be sent is not reported as unsent, so the service does not stop and wait for SMTP. New faxes keep being handled, and queued mails can use up their few retry attempts during the outage. The wanted outcome: the pass stops, recovery waits for SMTP, and nothing is lost.

Today TrySend and the admin-error send both report SUCCESS only when EmailFolder.Instance.Send returns EMAIL_IN_NEW, and EMAIL_IN_SEND for any other state. EMAIL_IN_NEW is probably not the state for a mail sent right away, which is OK, so the result does not reliably say whether the mail went out now or is waiting in the queue. The fax folder handler ignores that result anyway. I want SUCCESS to mean OK (sent now) and every other state to mean EMAIL_IN_SEND (the mail waits in the email queue). I also need to update the summary comment. Checking against OK is better than listing the states that count as a failure: any queued or unknown state then counts as not sent.

Other code must act on this. The folder handler should take the Send result, still remove the fax subfolder because the mail is now in the queue, and end the pass on EMAIL_IN_SEND so ATimer starts SMTP recovery. ATimer should set SmtpRecovery.Instance.Error right away, so no new fax slips in before recovery runs. The email-queue timer should handle the queue only while that Error is UNKNOWN, so queued mails keep their attempts. A test should stop SMTP, drop a fax, wait for more recovery polls than two queue attempts would take, then check that the queued mail still exists and a second fax's XML is untouched. After SMTP restarts, both mails should arrive and the queue folder should be gone.